The two mobile API endpoints for deleting a user appear to be wired to the wrong routes. A resident who calls User/Usuario/{codigo} to remove someone from their own unit does not get the behaviour meant for residents. The síndico's Sindico/Usuario/{codigo} route also does not seem to behave as the síndico's delete should. The síndico should be able to delete a user in any unit of the client. A resident should be able to delete users only in their own unit. The síndico route should refuse a resident. This matters because the app depends on those route names.

In the V3 controller, DeleteUsuarioUnidade is mapped to the DELETE route User/Usuario/{pCodigo}/ and DeleteUsuario to Sindico/Usuario/{pCodigo}/. Both take pTokenAPI and pTokenUser from headers and start by comparing the API token against Tokeb. The reported behaviour suggests the bodies are right but the routes are crossed. DeleteUsuarioUnidade probably holds the síndico logic: it checks that the caller is a SINDICO and deletes any user of the client. DeleteUsuario probably holds the same-unit check for residents. The method names hint the other way, so I still need to read both bodies to be sure which check each performs.

The smallest fix is to swap the two Route attributes. DeleteUsuarioUnidade then answers Sindico/Usuario and DeleteUsuario answers User/Usuario. I could instead swap the method bodies so the names read more naturally. That moves far more code for the same result, and it risks breaking anything that already calls these methods by name. The URLs are the contract the mobile app uses, so the routing is what has to be correct. I also need to check whether the app or other tests call either URL expecting the old behaviour.

The test should seed one SINDICO in unit ADM and three COMUM users: two in unit 201 and one in 202. Each gets its own token. It should cover three cases. A resident of 201 calling the Sindico route to delete the other 201 user gets Unauthorized. That same resident calling the User route for that user gets OK. The síndico deleting the 202 user through the Sindico route gets OK, which shows the síndico is not limited to one unit. The test should then confirm in the database that both deleted users are gone. For that LINQ query I need the System.Linq import.